The product is being renamed to MagExplorer, but the write-parameter-file command still sits under the old SYVETEC.ZalroRel namespaces. It also takes its help text from the old StringLiterals resource class. Once the rest of the solution moves to the new names, this command no longer builds. Its help for the save-file argument and the --com option would also lose its localized descriptions.

The command should live under the new namespace and use the new project namespaces. Its help text should come from the command-descriptions resources, with the same wording and the same behaviour as today.

Today WriteParameterFile imports a set of SYVETEC.ZalroRel namespaces: Mage.Properties, Mage.Resources, the Mage utilities, several PluginManager areas and Utilities.Contracts. It declares itself in SYVETEC.ZalroRel.Mage.Commands.WriteSubcommands. The RegisterTable alias points at the fully qualified ZalroRel PluginManager type. Two settings attributes name their text through nameof on StringLiterals: WriteRead_arg_File on the SaveFile argument and ReadWrite_opt_ComProfile on the --com option. These names are checked at compile time, so once the namespaces are renamed and the description resources become CommandDescriptions, this file stops compiling.

The fix is a straight rename rather than any shim. I move each ZalroRel using except Mage.Properties to the matching MagExplorer namespace and point the RegisterTable alias at the MagExplorer type. I declare the file in SYVETEC.MagExplorer.Mage.Commands.WriteSubcommands. The Properties import goes away; probably StringLiterals was the only reason for it. I'll confirm nothing else in the file still needs it.

I keep the nameof form and only change the class it points at, so each resource key stays the same. A missing key in CommandDescriptions then shows up as a build error instead of blank help. I could alias the old namespace or keep a forwarding StringLiterals class, but either one would leave the old product name in place. The sibling WriteParameter command is getting the same treatment, and it uses ReadWrite_opt_ComProfile too, so the two stay consistent.

Some things need checking. The unprefixed usings PluginManager.Coms.Profile and PluginManager.Utilities.TaskTracker are not part of the rename. I need to check they still resolve, since namespaces elsewhere now carry the MagExplorer prefix. LocalizedDescription has to find CommandDescriptions in the right resource manager; how it looks up keys still needs a look. The keys WriteRead_arg_File and ReadWrite_opt_ComProfile must exist in every culture file. Other commands, and the proto-related code that now lives under MagExplorer, are moving at the same time, so the whole solution has to build together.

A test should render this command's help and check that the SaveFile argument and the --com option show non-empty descriptions from CommandDescriptions. It should also check that --com still defaults to com://autodetect.